The example program walks through the job notification observer and the LinxCsApi bindings, but it does nothing with the XTract model library. Someone reading it cannot see how to build backup, restore and cancel jobs, send them to the transfer service, or use the keep-alive, log and backup-clip helpers. I'd like a third part of the example that drives the model library end to end. It should print real values and show the error cases, such as an unknown format or cancelling a job that doesn't exist, so the example doubles as a usage guide for the library.

Today Main prints a header and runs ObserverSection, then does the same for LinxSection under "== 002 LinxCsApi", and then stops. LinxSection prints result codes through Print. That helper takes a uint result code, so it suits the Linx calls but not the model objects. I'll add a "== 003 XTractModel" header and a new method after LinxSection that writes its own Console lines. The file also needs using directives for System.Threading, TransferService, XTract.Model and XTract.Model.XSquare. BlockingCollection and the LINQ Reverse/Take are probably already imported at the top of the file for the earlier sections, but I should check.

For the jobs, I'll take XSquareJob.GetInstance() and build a clip backup with the "DNxHD 145 QTMov" format. I'll then cast down through MediaSources, SourceMediaClip, DestFile, FormatFileEncoderProfileId and JobInitiator and print the varId, essence, both GigE addresses, path and filename, encoder, metadata generation and agent name. Printing concrete fields instead of a bare "ok" is the point: it shows how the full path is split into path and filename and which profile a format name resolves to. A second backup with "QuickTime Movie" shows that a wrapper format comes back as FormatFileWrapperProfileId instead. An unknown format name throws ArgumentNullException, and I'll print its ParamName so readers see which argument is blamed. Restore goes the other way, with a file source and a DestClip destination holding the clip location.

For the transfer service, I'll open an AdvISEService host on a local address and start a JobNotificationObserverServer from part 001. I'll register that observer with AddObserver through an AdvISEServiceClient and submit the backup with Transfer. The notification arrives asynchronously, so I'll collect it in a BlockingCollection and read it with the Next helper that the observer section probably already defines, rather than guessing with a sleep. Cancel uses MakeCancelJob on the returned id. Cancelling job 999 should surface as a FaultException, and I'll print its message. Afterwards I'll abort the client, stop the observer and close the host, so nothing is left listening.

The keep-alive part connects to 127.0.0.1 through LINX_IpConnect and builds a CKeepALive on that connection. Its error callback feeds a BlockingCollection<uint>. After letting it run for 2500 ms I'll print KeepAliveCount, then disconnect. The error callback fires from another thread, so TryTake with a 5000 ms timeout keeps the example from hanging if it never comes. A short 100 ms sleep afterwards lets the keep-alive thread settle before the log output.

For the log, I'll call CLog.AddException and then read CLog.FileName back, printing the last four lines. CLog writes the queue out under a lock right away, so the line should already be in the file. Last, I'll loop over every BackupStatus value, build a CBackupClip from an Api.Clip, and print getStrSts along with the IsWaiting, IsProcessing, IsFinished and IsError flags. That gives readers the whole status table in one place, and it covers any status added later without touching the example.

The tests should pin down what the example only prints. For the DNxHD and QuickTime formats, they should check the exact encoder and wrapper GUIDs, the path and filename split, Essence.Intra with essenceSpecified, and an agent name equal to the host name. They should check that an unknown format name throws with ParamName "_Format_O", that a restore has a null clip format, and that a cancel job carries its jobId. On the service side, they should check that a transfer reaches a registered observer and that cancelling an unknown id faults.